In the Play test harness, the places where the bus halts (every stop plus the terminal) are spelled out separately in three places: the per-frame trigger loop, the drive-until-arrival loop, and the arrow-aim check. If one copy changes and the others don't, the helpers stop agreeing on where a halt is. I want a single definition that all three share, with no change in behaviour.

Right now Run, Drive and Aim each build the same sequence, stops.Append<Component>(terminal). Run walks it every frame to send OnTriggerStay to whatever is Near within the default reach. Drive loops for at most 3000 frames and stops early once Any element is Near within reach 1. Aim returns the name of the first target whose direction has a dot product with arrow's forward above 0.99. The three copies match today, but nothing keeps them matching. If the terminal is ever treated differently or another kind of halt is added, one spot could easily be missed.

I'll put the expression in a small static method that returns IEnumerable<Component>, with a comment saying what it represents, and call it from all three places. The result stays lazy and is rebuilt on each call, as the inline expression is now. So ordering is the same, with stops first and terminal last, and that order matters for which name Aim returns first. A local cached list would go stale if stops changes, so I'm not using one. Existing tests of driving to a stop and aiming at the terminal should pass unchanged.